When a command runs immediately instead of being queued, the completion callback and trace log report the previously run command (NoCommand in a fresh queue) instead of the one just sent. Clients need the correct command in the completion. Clearing the queue should also leave its outstanding-command count accurate.

In the immediate-execution path of AddCommand, the code calls SendCommand(command) and then builds both the trace message and the CommandComplete callback from this.mPreviousCommand. That field holds whatever ran before, so a client sending GetInstrumentStatus is told that NoCommand completed. The command in hand is the one that just ran, so I'll use command.Command for both the Enum.GetName in the log and the callback argument. I'm not relying on mPreviousCommand being updated somewhere in SendCommand; using the local value removes that ordering dependency. I still need to confirm that command.Command matches the type CommandComplete expects.

Separately, Clear() empties mQueue but leaves mQueued untouched. mQueued probably tracks how many commands have been enqueued and not yet processed, so after a clear it stays too high. I'll subtract mQueue.Count inside the lock before clearing. The existing test should then expect "-1 False GetInstrumentStatus" rather than NoCommand. It would also be worth checking that mQueued returns to its correct value after Clear.